Several Win32 calls in the timer form pass bare numbers: 3 to EventModify, 0 as the wait result, 1/0 for the gradient direction. The white clear colour also borrows GRADIENT_FILL_OP_FLAG for each channel. This is hard to read and ties unrelated meanings together. Every value should name what it means, and the doc comments should stop describing these coincidences.

Right now Form1_Closed calls EventModify(m_hEvtQuit, 3). WaitThreadProc compares WaitForSingleObject results against 0. The gradient helper passes Vertical ? 1 : 0 as the fill mode even though GRADIENT_FILL_RECT_V and GRADIENT_FILL_RECT_H already exist. AfficherChrono clears the bitmap with FromArgb(GRADIENT_FILL_OP_FLAG ×3), which gives white only because that flag happens to be 0xff. The doc comments on EventModify and GRADIENT_FILL_OP_FLAG currently record those magic-number uses. That is a sign the code leans on coincidence.

I'll use EVENT_SET and WAIT_OBJECT_0 in the call sites and the existing GRADIENT_FILL_RECT_* constants for the direction. For the clear colour I'll use Global.Const.Color_White rather than a gradient flag. The constant values must stay 3, 0, 1 and 0, so behaviour doesn't change. The EVENT_SET and WAIT_OBJECT_0 declarations still need a check. Then I rewrite the EventModify summary to name EVENT_SET and drop the GRADIENT_FILL_OP_FLAG comment. A test should confirm the quit event still ends the wait loop, the chrono bitmap is still cleared to white, and the gradient direction is unchanged.